FormatBigMoney carries a branch for negative amounts, but money in the game is never negative, so that branch is dead weight. It makes the function harder to read and implies a case that should not occur. The function should treat its input as non-negative. The summary should state that assumption. The short-form output for real amounts must stay exactly the same, from "999" and "1.23K" up to "aa" past T.

Today FormatBigMoney turns the BigInteger into a digit string. If that string starts with "-", it strips the sign and prefixes it again on both return paths. The rest only cares about digits. It works out the thousand-group from the length, cuts the integer part, and takes two fraction digits with trailing zeros trimmed. It then picks a unit from s_Units, or a two-letter code past T. Since money amounts are never negative, the sign handling covers a case we don't expect. I'll remove it and state the non-negative contract in the summary, rather than keep a defensive path that suggests negative balances are meaningful.

With the strip gone, a negative value would feed its "-" into the length arithmetic and format wrongly. Before relying on the contract, I still need to check that every caller passes non-negative amounts. I also need to drop or adjust any test that formats a negative value. Tests should pin the unchanged non-negative output: "999" stays bare, 1234 gives "1.23K", a fraction of zeros trims away entirely, and the first group past T yields "aa".